Several identifiers in the championship scoring and merge code are misspelled. Examples are SetIneligableBounsRounds, a local eligableBounsRounds, GropingComparer and ApplyTiebreks. The typos make the code harder to search and read, and they get copied into callers. The public and protected names should be spelled correctly, with behaviour left exactly as it is.

This is a spelling cleanup. There is no logic change. In the championship score class, SetIneligableBounsRounds removes the given round numbers from EligableBonusRounds. The bonus-points getter copies EligableBonusRounds into a local named eligableBounsRounds and filters the grouped rounds against it. I'm fixing "Bouns" to "Bonus" in both places. The method is public virtual, so every caller has to move to the new name in the same change, and so does any override or mock. The championship results code calls it on score, and a project-wide search should turn up any others. I'm deliberately leaving the "Eligable" spelling alone. It appears in the EligableBonusRounds property and its setters. Renaming that would widen the change, and it may reach persisted mappings, which still needs a look.

The related sibling typos get the same treatment: GropingComparer, ApplyTiebreks, numberToQualfiy, chaimpScores and the roundNubmers parameter. Renaming a parameter can break callers that pass it by name, so those need checking. Existing tests should pass unchanged. The only new thing to pin down is that callers compile against the corrected names.